When two elements in a diagram carry the same label, the model text handed to the ANP parser treats them as one element. Links between them also clash, because a link is named after the labels at its two ends. A control criterion's network is looked up by the shape's name, which does not match how the rest of the program refers to that criterion. I want every element, link and criterion network to keep its own identity in the model text whatever its label says, so that same-named elements stay separate and each network loads under the criterion it belongs to.

GenSerialData builds the XML the ModelParser reads. Today it identifies everything by displayed text. A unit's id in the control layer and in each criterion's network is the shape's Content, with null turned into an empty string. A relation item's id is ritem.Content. A conn's id is the two contents joined by a dash, and its source and target are the contents of its two shapes. For each control criterion, the deps list pairs the unit's id, which is the content, with item.Name, and that name is the key the criterion's network diagram is loaded by.

That causes two problems. First, two shapes with the same label produce two units with the same id, so the parser sees one element. Links joining them to the same shape get the same source, target and conn id, so distinct links merge or clash. An empty label makes this worse, because every unlabelled shape becomes the id "". Second, the network key comes from Name while the criterion id comes from Content. Those are unrelated properties, so the written criterion and the stored network can fall apart. Renaming a label also changes every reference to that element.

The fix I want is to write the diagram's own identifiers. Units and relation items get item.Id. Conns get connection.Id, and their source and target are shape1.Id and shape2.Id. A deps entry pairs item.Id with item.Id, because the criterion's id and its network's key should be one and the same. The element's text still comes from its content, as the summary says, so the parser still has a readable label. I am not going to make labels unique or add suffixes to duplicates. That would change what the user drew, and it still breaks on rename. I am also not going to keep Name as the network key: the dash-joined conn id and the Name-based key are exactly the text-derived naming that causes the trouble. An id belongs to the shape and stays fixed when the label is edited.

This only holds if every other place that names a network or an element agrees. The code that selects a criterion's network probably has to match shapes by Id rather than Name. The code that adds a goal or switches DiagramMain.Tag when a criterion is created should use shape.Id. Loading the diagram back into model elements has to read ids and type numbers the same way this writer does. The main diagram's own network, which has no criterion, probably needs its own key and its own reserved id when its layer is checked. I will go through those callers together with this method.

Edge cases. The old code guarded a null Content, but the new code writes Id directly, so I need to check that every shape and connection always has a non-empty, unique Id. That includes shapes loaded from older saved files, which may carry ids that follow a different pattern. The criterion filter is still TypeNumber equal to AnpCtrlCriterion, so only control criteria produce deps entries. Anything inside the try block that throws still makes the method return null.

A test should draw two nodes with identical text in one network, link each of them to a third node, and check three things: the model text holds two distinct units, it holds two conns with distinct ids, and the source and target values are shape ids. A second test should create a control criterion, rename its label, and confirm that the network is still written under the criterion's id and loaded by that same id.